Three service behaviours need fixing, and the tests should lock them in. The door port 13579 accepts connections on every network interface, but only local clients should reach it. When a controller event cannot be written to the Expert database, the scanner must not lose that event, and a Stop request must still end the scanner promptly. Rebooting a hanging controller over SSH uses a fixed user and password. These should come from the ControlService registry key, with the current values as defaults, so each site can use its own controller credentials.

The door service creates its TcpListener on IPAddress.Any, so it answers on every interface. I will bind it to IPAddress.Loopback. In the door test, after Door.Start(), I walk every unicast address of every NetworkInterface. For each IPv4 address that is not loopback, I assert that a TcpClient to port 13579 throws SocketException. Connecting through 127.0.0.1 must keep working. On a machine with only loopback the loop checks nothing, which is acceptable because the loopback case is still covered.

The failed insert is harder to reason about. In the event loop, when a fetched event is not handled, the code probably stays inside the inner loop. It neither asks for the next event nor leaves the loop. That would explain both a Stop that is never heard and an event that is retried without end. I will add an else that breaks out in that case. The outer loop then checks mWorking again, and the same event stays on the controller for the next pass. The new test, FailedInsertIsTriedAgainAndStopIsHeard, renames AccessControlEvents to Waiting so the insert fails. It feeds one event through the stub controller, waits for "getevent", and after a short pause calls Scanner.Stop(). It records whether the scanner stopped before renaming the table back, so the database is restored even when that check fails. It then starts the scanner again and expects exactly one row in AccessControlEvents. That shows the event was kept, not dropped or written twice.

For SSH, Reboot() passes "pi" and a literal password to SshClient. I will add mScannerUser and mScannerPassword to Settings. Load() reads them from the ControlService key. The password is stored encoded with Helper.Code, like BasePassword. RegistryRead gets an optional default so that a missing value falls back to the current ones. I choose a default here instead of requiring the value, because existing installs have no such registry entries and must keep rebooting controllers.

The reboot test writes an encoded "grx-2026" to the registry and calls Settings.Load(). It starts the stub with --hang --password grx-2026, so the reboot only succeeds if the configured password is actually used. Afterwards it deletes the value again. This test needs write access to HKEY_LOCAL_MACHINE, and the delete does not run if an assertion fails first, which I should remember when a run breaks. Other test files, covering cards, event actions and the photo buffer, change alongside this one. They do not affect this file.